Several geometry routines misbehave on ordinary input. Finding the circle tangent to three large circles (radii in the thousands) either hangs or fails to return the expected solution. The biarc interpolation can return a second arc whose radius does not match the distance from its centre to its own endpoints, which shows up when that arc's radius comes out negative. Line chaining should orient each line so it continues from the previous one without mutating the caller's figures, and splitting a line into N pieces should give N+1 evenly spaced points. I want all of this fixed and covered by regression tests.

The existing tests exercise these routines only at small scale or on easy configurations. I am adding a case for each. For CalcTanCircFFF I use three arcs centred at (0,0), (10000,0) and (3000,7000) with radii 1000, 2000 and 1500. I expect one of the returned circles to be centred within 1 unit of (3217,3063) with a radius within 1 of 5442. The solver probably has a convergence threshold or step that is absolute rather than scaled. At these magnitudes it then never settles. The fix should make it scale-aware rather than just raise an iteration cap, because a cap would stop the hang but could still miss the answer. The tolerance of 1 reflects the scale.

For ClsEnkoHokan I pick endpoints and tangents (19,17)/(-12,-1) and (9,-9)/(-16,-1), where the second arc's radius goes negative. The second centre is probably offset along the normal using the signed radius in one place and the absolute value in another. So I check the geometry directly: rr must equal the centre-to-Sp and centre-to-Ep distances to four decimals. This holds only if rr is stored as a non-negative value, since a distance is never negative.

The third test covers line chaining. ChkStartPoint on (0,0)-(10,0) against a line from (5,5) to (0,0) must return (10,0)-(0,0). MakeLineList on those two lines must return two lines, the second running (0,0) to (5,5). The input vf[1] must still start at (5,5), so any reversal happens on a copy. GetPointList(4) on (0,0)-(8,0) must give 5 points with the fourth at (6,0), which pins down both the endpoint count and the even spacing. The library code behind these still needs a look to confirm which of these actually regress today.